The code that starts a delayed shutdown after a blackout uses the bare number 1 for "timer mode", both when it requests the mode and when it checks for it. A reader has to trust a comment to know what that 1 means, and the two places could drift apart. The timer path should say what it means while behaving exactly as it does now.

Today `onStateChange` is called with the literal 1 in two places: the blackout handler when battery voltage is above the discharge threshold, and the path that starts the shutdown thread. Inside `onStateChange` the check `newState == 1 && shutdown_aftertime && _modeState == 0` is what switches `_modeState` to 1 and begins the timed sequence. The meaning of that 1 lives only in the comment listing the modes (0 reset, 1 Battery, 2 discharge). I want all three places to use the named timer command, `Commands.Timer`, which probably already exists elsewhere in the project. Its value must be 1, or equal whatever `newState` is compared against, so the sender and the checker keep agreeing. Whether `Commands` holds int constants or is an enum that `newState` is typed as still needs a look, so that the comparison and calls compile without casts. The discharge value 2 stays a literal for now. `_modeState = 1` is a separate internal flag, so I leave it alone.

While I am in this code, the `(int)` cast inside `Thread.Sleep(shutdown_time*1000)` does nothing useful if `shutdown_time` is already an int, which is probably the case. I drop it and keep the comment about the product fitting in int, because overflow is still possible above that bound. A test should confirm that a blackout with `shutdown_aftertime` set and battery voltage above the threshold still enters prewaiting and waits `shutdown_time` seconds. It should also confirm that a low-voltage reading still takes the discharge path.